This business-logic file in the PriveDor.BLL namespace no longer builds. The service classes it uses under their old UTC-prefixed names (services, auth, remote, function helpers) now carry PRIDEVIO-prefixed names in Pridevio.Utils and Pridevio.Cores. The ZalneLio seal type also no longer resolves cleanly where it is constructed. The file should compile against the renamed types and behave exactly as before. That means the same auth, remote, cert and seal objects, and the same sealType handling. The rename should not force a rewrite of every call site in the seal-related methods.

Several methods in this file start the same way. They create a UTCRemote, a UTCAuth, a UTCert and a ZalneLio seal, using either the parameterless constructor or the one that takes sealType. Other places also refer to UTCServices and UTCFn. Those types now exist as PRIDEVIOServices and PRIDEVIOFn in Pridevio.Utils, and as PRIDEVIOAuth and PRIDEVIORemote in Pridevio.Cores, so the old names no longer resolve. ZalneLio is probably a separate problem. Elsewhere, code now reaches UTCInk through ZalneLio.UTCInk, so the bare name ZalneLio is probably ambiguous here, or binds to something other than the seal class in Pridevio.Cores.

I could rename every UTC-prefixed reference in the file to the new names. That would touch many lines, though, and the other files changing alongside this one take a different route. They add file-level using aliases such as UTCServices mapped to Pridevio.Utils.PRIDEVIOServices and UTCAuth mapped to Pridevio.Cores.PRIDEVIOAuth. I'll do the same here, adding aliases for UTCServices, UTCAuth, UTCRemote and UTCFn. That keeps the method bodies unchanged and the project consistent. An alias does not help with ZalneLio, because the short name itself is what clashes. So in each of the five places that construct a seal I'll write the full type, Pridevio.Cores.ZalneLio, for both the declaration and the constructor, and keep the sealType argument wherever it is passed today.

UTCert gets no alias, so I still need to confirm that it resolves after the using changes. I also need to check that none of the new aliases collides with an existing type of the same name reachable through Pridevio.Cores or Pridevio.Utils. The first test is that the project compiles. Beyond that, I want a check that a method called with a non-default sealType still builds its seal with that type, and that the slot selected with the PIN is still written back to privedor.Service._selectedSlot.